When a structure data type has a member whose stored name has no ",start,length" suffix, opening that type in the data type editor should list the member under its full name, e.g. "Speed" of type WORD. Such plain members need to open correctly so users can view and edit these types. The test suite should cover this case.

The existing test in this class checks that members named in the "name,start,length" form are split up properly when the editor shows them. It does not cover a member whose name has no suffix, and that is the case most at risk if the splitting code assumes a comma is present. That code still needs a look: on a plain name it could throw, chop off part of the name, or leave a cell empty. I'll add a structure type, PLAIN, to the same file. Its SubInfo comes from CreateSubInfo(TagDataType.TypeID.Structure), and it holds one member, "Speed", of type WORD.

The test reuses the helpers already in this class: OpenEditor, Select on "_DataTypePage", and a click on "_EditButton" inside Ui.Run. That opens the member dialog, reads it with GridRows and cancels so nothing gets saved. The first row should start with "Speed|WORD|". I check only the start because I don't want to pin down how the remaining columns look for a member with no offset. If the test fails, the parsing fix goes in the same place.